When the default Web UI can't be discovered, the log shows internal event IDs instead of readable, localized messages. Both failures should log clear text: the case where retrieving Web UI info throws, and the case where no Web UI is found. Operators need to understand what went wrong.

Today the default Web UI lookup logs by event ID. It uses Logger.LogEventId.DefaultWebUIDiscoveryFailed inside the catch, passing the exception through LogMessageOptions. It uses Logger.LogEventId.DefaultWebUINotFound once the search finds nothing, just before it returns null. Those IDs probably do not resolve to meaningful text for whoever reads the log. I want both calls to take an entry from LogMessagesService instead: ErrorRetrieveWebUIInfo for the exception path and ErrorCantFindWebUI for the not-found path. That keeps the messages in one catalog with the other localized strings, so I don't have to invent text inline here.

The control flow stays as it is. The catch still swallows the exception and attaches it, and the method still returns null for DefaultService to pass on. No other files change. I still need to confirm that LogMessagesService defines both entries and that Logger.Log has an overload that takes them, with and without options. I should also check whether the old LogEventId values are used anywhere else. A test should assert that each path logs the right message and that the exception is attached in the catch case.